An employee's monthly units limit is not enforced when the employee buys. If an employee has a monthly units limit and tries to buy more units than remain, the sale should be refused with the units-limit message. A purchase within the limit should go through and reduce the units remaining for the month. Without this, the limit set on the employee has no effect.

On Factura, TotalArticulos is a stored, change-tracked DataMember field. It is a plain value, and nothing in the entity ties it to the lines. My guess is that whatever checks a sale against the employee's UnidadesRestantesMes reads this field while it is still zero or stale, so an over-limit purchase never trips Facturacion_LimiteEmpleadoMes_Unidades. I could assign it in the totals calculation, but any path that skips that step would still be wrong. A value that comes in over the wire could also disagree with the lines. So I am making TotalArticulos a read-only property that sums Cantidad over Lineas. The count then always matches what is actually being sold.

Dropping the setter and the DataMember means any code that assigns TotalArticulos, or expects it to be serialized or persisted, will break. I still need to check for such code, including any mapping to a column. In the test, I give a new employee a units limit of 2 and a money limit of 1000. The money limit is probably high enough that it does not trip first, with Sku(10) presumably priced at 10. Closing a three-unit sale for that employee should throw a BusinessException carrying exactly the units message. A two-unit sale should then close and leave UnidadesRestantesMes at 0, which shows the limit is both enforced and used up.